The diffuse-map export code uses terse local names like `imgdata` and `s`, and the light export elsewhere in the same namespace uses a capitalized local, `Rotation`, that looks like a property or type. This makes the code harder to read and out of line with normal C# local naming. Give these locals clear camelCase names without changing behaviour.

When the diffuse map texture is non-null, the method fetches the bytes with `texture.GetImageData()` into `imgdata`. It checks for null or empty, wraps the bytes in a `MemoryStream` called `s`, and decodes a `BitmapImage` from it at 1024 by 1024 with `OnLoad` caching. The same byte array is then hashed with SHA256 to build the `_diffuseMap.jpg` file name. `imgdata` is abbreviated, and `s` tells the reader nothing. I'll rename them to `imageData` and `imageStream`. Every use has to follow: the null/length check, the stream constructor, the `StreamSource` assignment and the `ComputeHash` call. The hash input must stay the same array so file names don't change.

A similar problem sits in the light export code in the same namespace. A local `Rotation` of type `Quaternion` is PascalCase, so it reads like the `Rotation()` method it came from. I'll rename it `rotation` and update the four component reads that feed `lightRotation`. This is purely cosmetic, so the existing export output is the thing to check. Exported texture file names and light rotation arrays should be unchanged for the same input.